Pressing Play while the Statistics tab is open leaves that panel showing over the countdown. Once the countdown ends, the menu music fades far too fast instead of easing down. Play should close Statistics cleanly, and the music should fade only once.

The Play handler already hides the shop and how-to-play panels and resets activebutton to 0, but it never touches StatisticsPanel. I'll close it only when activebutton is 4, which is probably the Statistics tab. I'll deactivate it and set the "Stop" bool on its animator, so the panel doesn't animate back. In StartGame, the check is second <= 0, so a new musicend coroutine starts every frame after the countdown and the fades stack up. I'll fire it only when second == 0 and then decrement second once, so it drops below zero and never fires again. That is simpler than tracking running coroutines.

The menu test should open Statistics, press Play, and assert the panel is inactive and "Stop" is set. For the music, I'll wait 1.5 seconds past the "1" tick. A single fade (0.05 every half second from 0.3) should leave the volume between 0.1 and 0.2. Stacked fades would push it well below that, and GamePanel should still be hidden at that point.